The tests for `GenerarRegistroPedido` build their pedidos with a "J3-" prefix on both the order number and the recipient's identification. That prefix has no clear meaning. It also puts letters and a hyphen into the recipient identification, which never looks like that for a real recipient. The test data should read plainly as test data. Order numbers should carry an obvious test marker. Recipient identifications should be numeric, as real ones are. The tests should still check the same behaviour: guide creation, duplicate rejection and access denial.

Each test calls `Servicio(clave).GenerarRegistroPedido(Pedido(pedido, identificacion))` and then checks the returned DataSet and the database. The first test checks that `PEDIDO1` echoes the order number, that `CODOFI` is "1101", and that `CONGUI` and `FECREGGUI` are filled in. It then reads `ENV_GUIA` by `PEDIDO1` and `CLI_DESTINATARIO` by `IDEDES`. The second test registers the same pedido twice. It expects "GUIA MANUAL NO DISPONIBLE" in the ".0003" value and exactly one row in each table. The third test uses a wrong key and expects "Acceso denegado, usuario no valido." All of them use "J3-PED-000n" and "J3-7100000n" style values.

The problem is the data, not the assertions. "J3-" is an unclear marker, and no one reading the tables later can tell what it means. Worse, the same prefix goes into `IDEDES`. A recipient identification is normally a number, so a value like "J3-71000001" is unrealistic. If the column width or any normalisation in the service treats identifications as digits, the tests could be exercising a path that real data never takes. I'm not certain the service validates this, so I'll keep the test expectations unchanged and only make the inputs realistic.

I'll use "PRUEBA-PED-000n" for order numbers, because "PRUEBA" says plainly that the row is test data. Recipient identifications become 71000101, 71000102 and 71000103. They stay purely numeric and distinct per test. I considered relaxing anything in the service to fit the old values, but that would bend production code around odd fixtures. Changing only the fixtures is the right scope. The third test never reaches the database, but I'll update it as well so the whole file follows one convention.

Consistency inside each test matters most. The value passed to `Pedido` has to match the value used in the `WHERE PEDIDO1` and `WHERE IDEDES` lookups. In the duplicate test, both calls and both row counts have to use the same pair. Otherwise the test passes or fails for the wrong reason. Distinct suffixes per test keep the tests independent when they run in any order against one database. That matters for the duplicate test, which counts rows and would break if another test inserted the same pedido or recipient.

Two things still need a look. First, any setup or cleanup that deletes previous rows by the old "J3-" values or prefix has to be changed to the new ones. Otherwise leftover rows from earlier runs will trip the duplicate-rejection path or the row counts. Second, a numeric identification like 71000101 could collide with a real recipient if the test database is shared. I should confirm those numbers are free, or that cleanup removes them before each run.

The assertions themselves stay the same, and they are what the tests should keep pinning down. A new pedido returns its number, office "1101", a non-empty `CONGUI` and a real registration date. It produces exactly one `ENV_GUIA` row for destination city "MED", and a new `CLI_DESTINATARIO` row named "LUIS" in "MED". Registering the same pedido twice is rejected with the manual-guide message and duplicates neither row. A wrong key is refused with the access-denied message.